The search boxes for organizations, teams and channels in this child window do nothing. Whatever the user types, the lists come back with every item, only re-sorted by name. Typing into each search box should narrow its list to the entries whose display name contains the typed text. Without that, finding one channel in a large tenant means scrolling the whole list.

Each of the three search handlers builds a RadDataFilter, sets its Source to the relevant collection (App.TeamsUser.Organizations, selectedOrg.Teams, selectedTeam.Channels), then reads FilteredSource, casts it and orders by DisplayName. No filter descriptor is ever added, so FilteredSource is the whole collection. That is the bug: OrgsSearch, TeamsSearch and ChannelsSearch have text in CurrentText, but nothing passes it to the filter. The fix is to add, in each handler, a FilterDescriptor on "DisplayName" with FilterOperator.Contains and that box's CurrentText, which means importing Telerik.Windows.Data. I'm keeping the RadDataFilter approach rather than switching to a plain LINQ Where, because the handlers are already built around FilteredSource and this is the smallest change.

Edge cases: an empty CurrentText should probably leave the list unfiltered, and I need to check how Contains treats an empty or null value. Case sensitivity depends on the descriptor's settings, so I need to check whether matching ignores case by default. The existing swallow-on-exception behaviour stays as it is. A test should type a substring into each box and assert that only items whose DisplayName contains it remain, still sorted by DisplayName.